Every time an object or sprite is interpolated, a fresh "_interpolation" helper object gets created, because the existing one for that target is never found. Repeated animations pile up duplicate helpers. Callers also must always pass an easing type and a completion callback, even for a plain linear move.

In both the object and the sprite interpolation entry points, the helper is looked up with GameObject.Find using the target's name plus "_interpolation_" plus Time.time. When nothing is found, it is created under the name plus "_interpolation", with no timestamp. Those two names can never match, so the lookup always fails and every call makes a new GameObject. The fix is to look up exactly the name that is created. I won't put the timestamp into the created name instead, because that would still give one helper per call. I still need to check what happens when a second interpolation reuses a helper whose animation is still running. GameObject.Find only returns active objects, and two targets with the same name would share one helper, so both cases need a look.

The object overload also gets defaults: easeInOutType falls back to EaseInOutType.Linear and the completion delegate to null. Existing callers such as PuzzleSelectionButton keep passing both. Tests should check that interpolating the same object twice leaves a single "_interpolation" helper, and that a call leaving out easing and callback runs linearly and finishes without error.